The project does not compile. This class, and several other menu and gameplay scripts, refer to menu screens, fade modes and controller types by names that no longer resolve. Screen values such as GaugeCusto, TownSelect and DistrictSelect are written as if a top-level screen type existed, and the fade check compares against a mode that is never defined. The level selector must build again and keep behaving exactly as it does now: it ignores input during a fade to black or on the gauge customisation screen, and it navigates to the same screens.

The update loop returns early in two cases. The first is when the fade transition's mode equals its "to full" state. The second is when the main menu is heading to the gauge customisation screen. Elsewhere the class calls MainMenu.Instance.MoveScreen with TownSelect or GaugeCusto, and it only accepts a selection click when currentScreen is DistrictSelect. All of these use a bare MenuScreen name. The screen enumeration probably lives inside MainMenu, so the bare name does not resolve here. The same bare form appears in the score displayer, the head collector, FakeCredits, the settings screen and the editor helper. All of them need to move to MainMenu.MenuScreen at the same time.

The fade check is different. FadeTransitionScript keeps mode as an internal int that starts at -1, and it has no FadeMode type for the comparison to use. I'm adding a small nested enum with ToFull = 0 and casting it to int at the comparison. I'm not changing mode itself into an enum, because other code probably sets it with plain integers. I still need to confirm that 0 really is the value meaning "fading to full". If it isn't, input would be blocked at the wrong moment, or the -1 idle state could be misread.

In other files, controller type names like Mouse, XBox360, Gamepad and OnePlusAxis also fail to resolve and have to map onto the existing GamePad and Keyboard values. The character Type check in the GUI manager has the same problem. Once it builds, a test should confirm three things: input is ignored while the fade is in its full mode, input is ignored when the target screen is GaugeCusto, and validation still routes to GaugeCusto or TownSelect as it does now.